Once a download row reaches OPEN, its action button stays disabled, so a finished file cannot be opened from the row. Clicking the button should also tell whoever listens to the row's Click event, with the row itself as the sender.

Today the state setter maps 0 to WAITING, 1 to DOWNLOADING and 2 to OPEN, and any other value to ERROR. The comment says only WAITING is clickable, and case 2 explicitly sets actionButton.IsEnabled to false. The row also declares a public Click event, but nothing in this class seems to raise it. So even in WAITING, a listener probably never hears about the click. I'll enable the button in case 2, update the comment to say WAITING and OPEN are clickable, and add an actionButton_MouseDown handler that raises Click.

The handler passes the row, not the button, as the sender, so a listener can read the row's state and decide whether to start a download or open the file. I rely on the existing IsEnabled settings to block clicks in the other states rather than checking state again in the handler. The markup still needs a look. It has to attach actionButton_MouseDown to the button, and a Button may swallow the mouse-down before the handler runs. Listeners elsewhere may also need updating to react to a click in the OPEN state. A test should pin down three things: with state 2 the button reads OPEN and is enabled, a click raises Click with the row as sender, and a value outside 0 to 2 still shows ERROR.